App scenes built for the test harness have no element database or language service. Scenes such as the periodic table, which look up element names, properties and descriptions, cannot run under test. Every app scene should carry both, loaded with the shipped tables, so chemistry lookups and language switches can be tested.

AppScene currently builds only GAME and the two UI roots. The ChemDB and LANGUAGE components that the real app scenes hold are missing. Their TextAsset fields are filled in the inspector, so any element lookup in a built scene has nothing to read. I'll add a helper that creates a ChemDB object and a LANGUAGE object and call it from AppScene. ChemDB has several TextAsset fields, and listing each one by hand would drift as fields change. Instead I reflect over its public fields and, for every TextAsset-typed one, load the Resources file that has the same name. That relies on the files in src/Resources being named after the fields, which still needs a check. LANGUAGE has just EnglishUI and SerbianUI, so setting those two directly is simpler.

Parsing weights and melting points with float or double depends on culture. Player.Load should therefore pin CurrentCulture to invariant, so that a comma-decimal machine does not break the numbers. Tests should load "pse" with no error logged, expect 118 elements and check sodium's name, Latin name, weights and oxidation states. They should confirm that unknown symbols give "N/A" and 0 and an unknown item gives "No data", and that switching to Serbian changes PathToElementDataFile and the description text.